Billing first and last names on a payment record are not covered by the round-trip test. Now that payments carry BillFirstName and BillLastName alongside CardHolderName, the test should confirm that both survive serialization and come back unchanged. Otherwise a dropped column could go unnoticed.

The payment record code now adds BillFirstName and BillLastName as string columns to the dataset table. It writes them into the row after IsSuccessfulTransaction and reads them back with DataUtils.GetStr. The existing round-trip test in RecordTests sets PaymentID, OrderID, CardHolderName, the amount, the create date and the success flag, then asserts each on the object read back. It never touches the two billing name fields. A mistake in the column list, in the row value order or in the reader could slip through unseen.

I am extending that same test rather than writing a new one, because the setup and the round trip already exist. I give the names the values "Zoe" and "Doe", split from the card holder "Zoe Doe". A swap of first and last name in the write or read path then shows up as a failed equality check.